When an operator confirms a shutdown for the selected host on the host page, the service is only sent a data-update message. No shutdown is actually requested, so the emergency action silently does nothing. Removal and script messages are also named inconsistently across pages. The wanted outcome is that confirming a shutdown really asks the background service to shut the host down, and that removals use one consistent request.

Right now, after the user confirms the MessageBox with OK, the shutdown command calls MainWindow.IpcClient.PushMessage with CommandType.UpdateData and SelectedHostModel. The comment next to it even says the shutdown is requested through an UpdateData message, but nothing in that message tells the service to shut anything down. The page itself shuts nothing down, so the whole action depends on the message type. The remove command deletes the row, drops the session through SessionStore.RemoveSession, and pushes CommandType.RemoveHost. Elsewhere in the UI the same kind of removal is sent as Message.CommandType.Delete for UPS entries, so the service has to handle two names for one operation. Script messages are named just as loosely, with UpdateScript and RunScript.

I don't want to give the service a special case for reading UpdateData as a shutdown. Instead, the shared CommandType gets a dedicated shutdown value, and the removal names collapse into one Remove. The physical-server, vCenter, UPS, script-editor and script-run view models all change together so they compile against the renamed values. In this file the import becomes a static using of EmergencyShutdown.Shared.IpcBase.Message, so CommandType resolves unqualified. That probably means Message is a type nested in IpcBase rather than a namespace, which still needs a look. The service's dispatch code has to switch on the new values too, or the messages will be ignored. A test should check that a confirmed shutdown sends the shutdown command with the selected host, that a cancelled dialog sends nothing, and that removal sends Remove.